Fonts saved in a tree layout file do not reliably come back on load. The saver writes a font attribute as "name,size,flags", with a bold/regular flag followed by italic, strikeout and underline, and the format styles and the style that carries InitialDelay and TextColor should restore exactly that font. Every style reader should parse this one format the same way, so that saving and reloading a tree keeps the chosen font family, size and style flags.

In this reader, the text format style and the style with InitialDelay, TextColor and TextRendering both hand the Font attribute value to ControlBase.GetFont. The writer side is moving to lower-case flags, so Tahoma 9 bold italic becomes "Tahoma,9,bi". Its comment names ControlBase.GetFontAtt as the parser for that form. GetFont is probably meant for another string form, such as a font written elsewhere in the control's own persistence, so feeding it the attribute string risks wrong or lost style flags. I still need to check what GetFont accepts before assuming where it fails.

I am calling ControlBase.GetFontAtt at both formatFontAtt cases, not making GetFont lenient, because GetFont probably has other callers whose input I don't want to change. The same swap is going into the matching readers in the sibling serializer, so every style parses fonts through one function. That keeps the reading side in step with the "name,size,flags" writer. I should also search for any other reader that still calls GetFont on a Font attribute.

Edge cases: Microsoft Sans Serif at 8 points is never written, so no attribute arrives and the style keeps its default. A font with only the regular flag must come back non-bold. Combined flags like "bisu" must set all four. A test should save styles with a non-default font, such as Tahoma 9 bold italic, reload them, and compare name, size and each style flag for both style kinds touched here.